In a scene with more than one door, every door ends up listening to the same pair of pressure pads. Stepping on the pads by one door opens whichever door's pads happen to be found first by name, or opens them all, and any pads assigned in the Inspector are thrown away. Each door should open only from its own pads, and a single-door scene should keep working as it does now.

In DoorControl.Start the door overwrites PressurePadOuter and PressurePadInner with GameObject.Find by name. Find returns the first object with that name, so with two doors both pick up one pair of pads and the Inspector values are lost. My fix is to keep a pad that is already set and fall back to Find only when the field is null. That keeps the single-door scenes that rely on naming working without any edits. I'm not going to search near the door or walk the hierarchy. Nothing in the code says how pads relate to doors beyond their names, so the Inspector reference is the only link I can trust. I'll also rewrite the comment in Start so it says that finding by name only suits a scene with one door.

For the test, the Pad helper in ActionTests has to take an x offset and return the MessageCollision, so each door can be given its own pads before its Start runs. The new test builds two doors 10 apart on x, each with its own outer and inner pad, and moves the detector to x 10. It runs one frame, presses, and checks that doors[1] opens, doors[0] stays closed, and Host.Errors is empty. The existing single-door test still covers the fallback by name.